The quest window decides each quest's status by calling a helper once per row and again for the detail pane. The render already takes a snapshot at the top: the done list, the active id, the next quest and the level. The status checks do not read from that snapshot. The row click, the "go" button and the reward-item hover are anonymous inline lambdas, and the tooltip one is a long, hard-to-read one-liner. Every status in one render should come from that render's snapshot. Clicking, navigating and hovering should behave as they do now. These handlers should be named pieces that can be read, debugged and tested on their own.

Today `RenderQuestWin` computes `done`, `actId`, `actQ`, `next` and `lvl` near the top and picks `sel` from them. Each row in the list then calls `QStatus(q)`, and the detail pane calls `QStatus(sel)` again. I have not re-checked what `QStatus` reads. If it fetches the active quest, the next quest or the level again on each call, the list icons and the detail pane could disagree with the selection made from the local snapshot. I want one object holding those values, built once per render, whose `GetState` replaces `QStatus` for both the rows and the selected quest. Its return values must stay the same strings the rest of the method tests: "done", "active", "ready" and "locked". The icon, the colour and the button condition all depend on them.

The row click currently closes over `q`. It sets `questSelection` and `Game.local.questSel`, then calls `RenderQuestWin()`. I am giving the click handler its own small state holding `qid`, which is already computed for the row, and a link to the quest state, which has the HUD. It gets the id once at build time instead of re-reading `q["id"]` inside the closure. The result is the same because `qid` comes from that same field with the same empty default. `SelectQuest` must do all three steps in order: set both selection fields, then rebuild the window.

The "go" button today calls `Game.V.QuestGo(sid)`, skipping the call when `Game.V` is null. The new handler holds the target id and must keep that null guard. I leave the label logic alone. It still picks the giver or "Hedefe git" from `ready`, `st2` and `gt`, and it still appears only for active or ready quests.

The reward tooltip is the riskiest part. The current lambda reads the item id from the row's `userData` through `currentTarget`. It offsets the centre by 24 or 4 when `v.game.x < 360` and calls `itFill`. It falls back to 220×130 when the resolved size is NaN or 0. It clamps the left edge between 8 and 360 − width − 8 after display scaling, puts the top 6 units below the row, and calls `BringToFront`. All of that has to move intact into the enter handler, including the separate 20-versus-0 offset used for the final left position. The leave handler goes to a builder object that holds the parent and the HUD. It must still hide the tip for this row the way `Game.V.HideItTip(r)` does. I need to check how it behaves when `Game.V` is null. Reading the id from `userData` matters because it ties the tooltip to the row the pointer is on, not to a loop variable.

I could have kept the lambdas and only cached the status values in locals. But the mail window is getting the same treatment, with row actions, a row object and gift-item hover state. Matching that keeps the two windows consistent, and it gives named entry points I can call directly.

Tests should build a quest window state from fixed done, active, next and level inputs, and check each status string for done, active, ready and locked quests. They should check that `SelectQuest` sets both selection fields. They should check that the go handler does nothing when the view is null. For the tooltip, they should check the clamped left position for a zero-sized tooltip and for one near the right edge.